The stage-fight flow test never touches a skill slot that has no partner. If tapping an empty slot stops showing the "team is not full" caveat, nothing catches it. The test should cover that tap on an empty skill button and confirm the fight's caveat appears. The rest of the fight, result and story flow must still pass as before.

The test AStagesFightPlaysAndItsResultShowsTheRewardsThenTheStoryComesBack enters section 60102 and presses L_Fighting_autoplay to check that isManual flips. It then waits for V_Account_PVE_TSub and checks the result and rewards. In this stage the third skill button, L_Fighting_ui3p, probably has no partner. Tapping it should make the fight's caveat frame show text saying the team is not full, and the test never exercises that.

I'll add the tap in the same test, right after the autoplay toggle and before waiting for the result, while the fight view is still up. Writing a separate test would mean replaying the whole stage request for one check. I use StartFlowTests.Press, then wait with StartFlowTests.Until until the barText under L_Fighting_Caveat/notopen_Frame contains "Your team is not full.". I check with Contains because the label may carry extra formatting. I wait with Until and don't read the text once, since the caveat may appear a few frames later. The test's summary comment also needs a sentence for this check. No production code needs to change.